The options form fills each "選択:" custom radio button (rdoBG5, rdoSound13, rdoSound23) through a throwaway local that holds the bare file name. The value is used once and then dropped. Each such local adds noise, and a few of them reuse names like filename and fname that sit close to other variables in the same handler. I want these spots simplified so the caption is built directly, with exactly the same text and Tag as now. The point is a cleaner form that is easier to read next to the similar dictionary/stage selection form.

Right now the form's load code sets up three custom buttons. It takes Path.GetFileNameWithoutExtension of opt.BackGround, opt.SoundSelect and opt.SoundPickup, stores each result in a local (bgf, snd1, snd2), and immediately concatenates it after "選択:" for the button's Text. The Tag always gets the full path. The browse handlers do the same. The background handler puts the result in a local called filename inside the OK branch. The two sound handlers already have a variable named filename holding the chosen path, and they copy its stripped form into fname. That near-collision of filename and fname is the main readability problem. None of these locals is read a second time.

I'll inline each call into the Text assignment. I'm not pulling out a helper that takes a RadioButton and a path and sets both Text and Tag. Doing that would bundle the two assignments and hide the inline comments, which describe Tag behaviour per button. It also wouldn't match the dictionary/stage form, which I'm inlining the same way (rdoL0, rdoS0). Along with that, the loader files drop redundant parentheses in the EndOfData and empty-field checks and in the Replace chains. The whole change is purely stylistic.

Behaviour must not move. The Text strings and Tag values stay byte-identical. The "" case still gives "選択:" because GetFileNameWithoutExtension returns an empty string for it. The order of Text before Tag is kept. Cancelling the dialog, or a sound picker that returns "", still leaves the previous Tag and text in place, and ofd.Dispose() is untouched. If tests exist, they should cover two things. Loading options with a full path like "C:\img\a.png" should give "選択:a" and a Tag equal to the full path. An empty setting should give "選択:" and an empty Tag.